When a modify-families job is opened from the invoker, the job editor form probably does not get the invoker's data converter and library elements, because the form reads them from shared static state. The form should start up with the same converter and library as the invoker that opens it, so each job is edited against the right library.

Just before it constructs FormModifyFamilies, the invoker already sets some static state: SBGlobalConstants.Folder_CurrentMultiConfig and Folder_CurrentSortFilter are built from FormModifyFamilies.TopFolder. The comment says this is so that code reading those values while the form starts up sees this job's folder. FormModifyFamilies also holds DataConverter and LibraryElements as statics, and the invoker does not assign them here. The form can therefore start with values left over from an earlier job or another invoker, or with none at all.

I will assign the invoker's DataConverter and LibraryElements to those statics in the same place, right before the constructor runs. This matches the existing pattern. Changing the constructor signature would be a cleaner design, but it reaches further than this fix needs. Other callers that build FormModifyFamilies probably also need a look. A test should open a job through the invoker and check that the form uses the invoker's converter and library.